The world map panel has three problems. When a scene has a world map, the world map image is loaded with the wrong identifier: it is passed the scene's BigMapID rather than the player's current local scene. Block layout can index past the pooled block images when a hidden block takes the last slot. And NPCs that become active later in a town get markers shifted by the block offset, so they don't line up with the markers placed when the town first loaded. All three should be fixed so the world map, its blocks and NPC markers display correctly.

When the map opens, the code loads the local map and then, if the scene data has a non-zero BigMapID, calls LoadWorldMap with that BigMapID. The world map should follow the scene the player is actually in, so I'll pass the player's LocalSceneID, cast to ushort, from GPlayerData. I'm keeping the BigMapID check as the gate for whether a world map exists at all. LoadWorldMap probably resolves its image from a scene id. I still need to check that, and whether other callers pass it a BigMapID.

In the block layout loop, index is the image slot. It advances even for hidden blocks with PrefabKind 99, so the slots stay in step with the block keys. The only guard is the index >= MAX_BLOCK_SIZE break, and it runs only after a visible block is placed. If a hidden block lands on slot MAX_BLOCK_SIZE-1, index reaches the limit without hitting that break. The next pass then reads past the pooled images. I'll add index < MAX_BLOCK_SIZE to the for condition rather than adding another break inside the hidden-block branch. That way a single condition covers every path through the loop. The inner break becomes redundant, but it is harmless, so I'll leave it and rewrite the comment above it to say what the loop condition now does.

In the NPC state update, an NPC that turns active without an existing marker gets one from CreateLocalMapComponent, always offset by mblockSize on both axes. The comment already admits this differs from LoadTownNpcImg, which uses zero for towns. So a marker added later in a town sits somewhere different from the same marker created at load. I'll pass Vector2.zero when mCurrentSceneKind is EScene.Town and keep the mblockSize offset for every other scene kind, which the new comment calls outskirts. I'll also update that comment.

For tests: a scene with a non-zero BigMapID should load the world map for the current local scene. A block list that puts a hidden block at slot MAX_BLOCK_SIZE-1, with more blocks after it, should stop cleanly with no out-of-range access. In a town, an NPC activated after load should get the same position as one created by LoadTownNpcImg. In any other scene kind, a late NPC should still get the offset.